The test app's 抽選 folder holds only one video, so nothing can check what happens when a video file is deleted after startup. Today such a missing file is dropped from the list but nothing plays. The fixture needs a second 1-second video so a test can show that the remaining video plays instead.

The App fixture runs the program in its own data folder. It fills 抽選 with two sine tracks, a.wav and b.wav, and one blue 1-second c.mp4. I want a test that deletes the last video in kumiList_dou, selects it in douga_combo, and presses button11. The playback code currently removes a missing file from the list and carries on. The fix makes it drop the entry from the list and the combo, wrap the index, and start the next video. With only one video there is no "next" to play, so I need a second file. I add d.mp4 from the same ffmpeg color source, made red so it is a different file, and update the summary to say two videos.

The test should pin four things. The player URL is the surviving file. The combo holds only that file's name. kumiList_dou has one item. The video window still closes by itself when the clip ends.

I'm assuming the other video tests still pass with two videos, since they use index 0 and end-of-video closing. That still needs a check.